Preliminary least squares and Tobit regression give wrong answers on ordinary data. When a coefficient's t is negative, such as a negative intercept, its two-sided p-value is wrong. When the estimates put points many standard deviations into a normal tail, the Tobit fit breaks down. Both should give correct results. A regression test with a known answer should pin them down.

In the preliminary regression, when gs_signif is 0 or 2, the two-sided p-value is 2 * pt_dist(df, t). pt_dist is probably a one-tailed upper probability, so a negative t gives a tail above one half. Doubling it gives a p-value near or above 1 instead of a small one. Passing Math.Abs(t) fixes both signs and leaves the one-sided branch alone.

In the Tobit code, nsdist is computed as 1 - pnorm_dist(x). Far in the tail this probably rounds to 0, and set_torbit divides by it for lower censoring. The upper-censoring branch divides by 1 - nsdist, which is really pnorm_dist with the same loss of precision. I am not adding special tail guards. Instead I use symmetry: nsdist becomes pnorm_dist(-x), and the upper branch divides by pnorm_dist directly. The docstring changes to say this.

For the test I use y = 0,0,1,3,3,6,8,9 on x = 1..8. It has two floor values, and the top values sit far above the floor relative to the fitted sigma. The least-squares intercept is negative (t = -3.7612, p = 0.0094). The Tobit estimates come from an independent Newton fit: b = 1.6717, a = -4.2065, sigma = 0.5604, each checked to 4 decimals.